The creature preview's count of assets still to load leaves out the base, and it is set only after the base loader has started. So loading can be treated as finished too early, or the count can be wrong. Completion should fire only once the base and every model asset have loaded.

Right now the base loader is started with _baseLoader.Init before _assetsStillToLoad is assigned. Later the counter is set to numAssets, the number of model assets only. If the base loader reports back through the container callback before that assignment, its decrement is lost when the counter is overwritten. The base is also never part of the total. Either way, the "all loaded" point probably no longer matches what has actually loaded. The fix is to compute numAssets from placeableData.Assets.Length and set the counter to numAssets + 1 before any loader, base or creature, has its Init called.

I am not moving the base Init to after the creature loop. Keeping its order and only moving the count is a smaller change. It also follows the existing pattern, where state is prepared before any creature loader's Init runs.

I still need to check that the base loader's completion goes through the same decrement path as the model loaders. If it doesn't, the +1 would never clear. A test should cover a loader that completes synchronously inside Init, and a creature with zero assets. In both cases the counter should reach zero exactly once, and only after the base has loaded.